When the launcher forwards its command-line arguments to Steam, any argument that contains spaces, such as a file path, gets split into several pieces. Such arguments should arrive at Steam intact. Separately, the "Steam not found" prompt tells users to press any key, but only Enter actually continues.

Right now the loop over args appends each argument to shellArguments unquoted, followed by a space. An argument that contains a space therefore becomes several separate arguments once Steam parses the string. The smallest fix is to wrap an argument in double quotes when it contains a space and leave other arguments as they are, so the string stays the same for ordinary input. I'm keeping the trailing space after every argument, since nothing here needs it gone. The quoting doesn't escape embedded double quotes, and it only looks for a plain space, not tabs. Anything that unusual is probably rare here, but it is still a gap. A test should check that an argument with a space comes out quoted and whole, and that arguments without spaces stay unquoted.

The missing-Steam message says "Press any key", but Console.Read only returns once Enter is pressed. I'm changing the text to say Enter so the prompt matches what actually happens.